When the pen or the eraser is selected and the user takes a photo, places a photo, or closes either photo mode, the GUI drops back to normal mode. The selected tool then looks active but isn't in use. Photo modes should return to the tool frame whenever the pen or the eraser is still selected.

Today PhotoPlacementMode switches the GUI straight to NormalMode once photoPlacementController.IsInactive() reports it is done. The close button does the same, and so does PhotoCaptureController after it saves a photo. None of them checks the toolbar. If DrawItem or DeleteItem was selected before the photo mode opened, the GUI still lands in NormalMode, which doesn't match the selection. I'm putting the decision in one GUIManager method that checks Toolbar.SelectedItem against DrawItem and DeleteItem. It picks ToolFrameMode for those and NormalMode otherwise. Every exit path calls that method, so the three places can't drift apart. I also update the class summary to describe the new exit.

The test should select the pen, escape out of photo capture and expect ToolFrameMode. It should then open placement with a blank texture, escape, and expect ToolFrameMode with the input mode still WorldInputMode.Draw. The placement mesh should be hidden afterwards.